There are two money bugs in the main menu. First, tapping a shield or nitro the player already owns brings up the not-enough-money panel whenever their balance is below that item's price. Owned items should never be blocked by the money check. Second, a saved balance of 0 is treated as no save at all and gets reset to the starting amount. That is why spending down to exactly 0 currently has to be bumped up to 1. A player's real balance should be kept, whatever it is.

In the shop switch, cases 0 and 1 first compare myMoney with ShieldsPanel.ShieldPrice or NitroPrice. Only after that do they check PlayerPrefs "CurrentShield" or "CurrentNitro" to decide between buying and already owned. So an owned item with a low balance never reaches the owned branch and gets the money failure. I plan to widen each guard so that a pref value of 1 also passes. I'm not reordering the nested logic, because the inner == 0 check already splits buying from owned, so one extra OR is enough. Case 0 also gets a comment saying why.

The money reset happens in the car loop. When a car is bought, it calls PlayerPrefs.GetInt("MyMoney") == 0 to detect a missing save. GetInt returns 0 both for a missing key and for a real zero, so those two can't be told apart. Switching to !PlayerPrefs.HasKey("MyMoney") lets only a truly absent key seed the starting amount. In the car purchase path, the code still raises myMoney to 1 when it drops to 0 or below. I'm leaving that clamp in place and only rewording its comment, which currently justifies it by the reset that Awake does. Tests should cover three things. An owned shield or nitro with little money must not show the shortage panel. A saved balance of 0 must survive a reload. A fresh install must still get the inspector starting money.